The IrisFreestyle launcher no longer compiles. The engine it subclasses now lives under the Gravity namespace, where it used to live under Iris, and it now targets an XNA version that has no TotalRealTime on GameTime. The launcher should build against the current engine and keep its behaviour. That means starting networking after roughly eight seconds, initializing widgets and custom visualizers, and shutting networking and widgets down cleanly on dispose.

IrisFreestyle derives from Iris.IrisCore and passes Iris.IrisVersion.Stage to its base constructor. It calls into Iris.Editing.Widgets.WidgetDictionary, Iris.Visualization.Visualizers.CustomVis and Iris.NetworkManager. Its Update starts networking once gameTime.TotalRealTime.TotalSeconds passes 8 and ms_oNetworkingThread is still null. The engine core is now Gravity.GravityCore, which has a constructor taking an IrisVersion. NetworkManager now lives in the Gravity namespace and still exposes ms_oNetworkingThread, StartNetworking and StopNetworking. The engine has also moved to the XNA API that drops TotalRealTime, and GravityCore's own frame-rate clamp already uses TotalGameTime. So this class needs its references retargeted. Its logic stays the same.

I'm switching every fully qualified Iris reference to Gravity. I'm also dropping the two using directives for the old Iris namespaces, because the code is fully qualified anyway. I considered adding Gravity usings and shortening the calls instead, but explicit qualification keeps the rename obvious. TotalRealTime becomes TotalGameTime. One nuance: game time can diverge from wall-clock time, so the eight-second delay may stretch slightly. That seems acceptable. The namespace and the class name IrisFreestyle stay as they are. A build plus a smoke run should confirm that networking starts once after about eight seconds and that Dispose stops it without hanging.